When the application starts, the splash screen can come up before the main MDI window has loaded. At that point it probably shows an empty title and version, and the book-tile drawing can run before the state it depends on exists. The Czech Old and New Testament book lists, the tile sizes and spacing, the vertical offset for the menu and tool strips, and the starting location should all be ready as soon as the main form exists, not only after it loads. The splash screen should always show the real title and "Verze" version, and the tiles should lay out correctly from the first draw.

Right now frmMainMDI has no constructor of its own. It declares m_Moving and m_ChildFormNumber, and its setup runs in frmMainMDI_Load. The splash screen runs on its own thread and reads the title and version through the form's default instance. That read can happen before Load, so MyApplicationTitle and MyVersion may still be empty. KresliButtons has the same problem: it needs FixedArray, BookArrayOT, BookArrayNT, the tile sizes, Spac, Edge, vshift and m_Location. Touching the default instance creates the form, so anything set in a constructor is ready before any consumer reads it, and Load's timing stops mattering.

I could make the splash compute its own title, or move the values into field initialisers. The first fixes only the title and leaves KresliButtons exposed. The second fails for vshift, which needs MenuStrip.Height and ToolStrip.Height, and those exist only after InitializeComponent. So I'm adding an explicit constructor that calls InitializeComponent first and then assigns everything.

Each book array starts with an empty entry. It sorts before every name and never gets a tile, and the books follow in biblical order. FixedArray is ReDim'd to 49. A tile is ButtW 25 by ButtH 110 with the name rotated, so it fits between the row at 50 and Label2 at 161. The horizontal sizes are the same tile turned. Edge is 20 so that (Edge + ButtW) / 2 puts the hint's left edge at the middle of the next book's tile. I still need to check Load and KresliButtons. If they assign or ReDim any of these values again, they would overwrite the constructor's values, so those assignments should go. A test should confirm three things: the splash shows the real title and "Verze" version, both arrays keep the blank first entry and biblical order, and the first tile draw uses the constructor's sizes and the menu-plus-toolstrip offset.